The gear-rotation code in MovingPlatform assigns each gear's localEulerAngles to itself twice in one statement. It works, but it reads like a typo and confuses anyone maintaining it. It belongs with a general tidy-up of small redundancies across the scripts, and gear behaviour must stay exactly the same.

Right now the left and right gear lines each read `gear.localEulerAngles = gear.localEulerAngles = new Vector3(...)`. A chained assignment evaluates right to left, so the inner assignment sets the property and the outer one writes the same value back. The Vector3 is computed only once. Its z is the current angle plus the gear's vertical travel since lPrevY or rPrevY, divided by gearSize and multiplied by 360. The second write adds nothing, and a reader may suspect a different target was meant. Dropping the duplicate assignment is the smallest fix and keeps the rotation formula untouched, including the reversed subtraction for the right gear so it spins the other way.

I am doing the same kind of cleanup in the other scripts: folding temporaries, removing `? true : false`, and dropping redundant GetComponent calls and an unused startPos. Since behaviour should not change, a test only needs to confirm that a gear's z rotation after one update equals its previous value plus the travel ratio times 360.